The StormSewer domain code has many explicit casts that add nothing: IEditField to IField, IFieldType to IElementType, and the same for list managers and result fields. They make the code noisy and harder to read. These redundant casts should go, and behavior must stay exactly the same.

In the hydrograph-deleting code, the IEditField from Field("InflowHydrographList") is cast back to IField only so GetValue(index) can be called on it. In the integer-field case of the field factory, fieldType is cast to IElementType to read Name. The same patterns appear elsewhere in StormSewer. Examples are casts to ICollectionFieldListManager on CrossElementFieldListManager, IResultField casts on uprn, and an IListManager cast around Count. These only compile away if the member is reachable through the static type already, meaning IEditField probably derives from IField and IFieldType exposes Name. The compiler will check that. If a cast were really needed, the build would fail.

I am dropping the casts rather than adding helper wrappers, because the conversions are implicit upcasts and have no runtime effect. I am leaving the cast to ICollectionFieldListManager on the GetValue result, which returns object. No new test is needed. The existing hydrograph-list deletion and count-field tests should still pass unchanged.